The online stranger mode and the co-op friend mode each build the same emotion UI and the same replay of the other player's guess, almost line for line. The two copies are about forty lines each and differ only in the name of the summary root ("GlobalSummary" versus "CoopSummary"). Any fix or tweak to the emotions or the replay has to be made twice, and the copies can quietly drift apart. I want a single shared definition of this setup that both modes use. Each mode must keep its own root name, and the objects each mode gets must not change.

Right now this builder, after wiring up the report, builds the emotion UI inline. That covers an inactive "SendEmotion" object with five clips, an open-all button and three choose-this buttons, plus four "ReceivedEmotion" prefabs, each with a renderer, two clips and a text. It then builds an inactive summary root called "GlobalSummary" that holds the CorrectTo, HandTo and Result clips. Under that root sit an "OurPhoto" child with its label and a hidden silhouette, and three replay GuessPics marked onlyForResult. All of these are stored into the matching fields on game. The co-op builder does the same thing under the root name "CoopSummary". Its comments read a little differently, but the statements match.

The problem is plain duplication. The two blocks set the same fields on game: sendEmotionPrefab, receiveEmitionPrefab, the guessedSummaryCorrectPic and handGuesturesPic orders, resultCorrect, resultWrong, ourMimicedPicForResult, ourMimicsTriplePics and scriptPickedPicThingy. They use the same clip names, the same positions and the same child names. The only real input that differs is the summary root's name. Both also need the camera, because GuessPic takes cam.

My plan is to move the whole sequence into one static helper in this file, taking the game, the camera and the summary name. Each mode will then call it in place of its block. I will keep it in the same class as the other static builders it relies on: Obj, Anim, Clip, Order, Orders, Label, Renderer, GuessPic, EmotionButton and Text. The co-op file calls these unqualified too, so it probably shares the class, perhaps as a partial; I should confirm that it resolves the helper the same way. I will pass the root name in rather than hard-code it. Other code may find or tell apart the roots by name, and I don't want to merge them. I am also not building the emotion and replay objects once and sharing them across modes. Each game instance needs its own objects wired into its own fields, so building per call is still right.

I am not adding more parameters. The send object's position, the button x offsets, the replay pic positions and the clip lengths are the same in both modes today. Making them configurable would add surface area no caller uses. The co-op comment says its root is hidden when our guessing starts, while the global one says it is hidden when the next round starts. That hiding is done by mode code elsewhere, not by this setup. The helper's summary can describe the global wording generally without changing what either mode does, though I may phrase it more neutrally.

I have to keep the order of construction exactly as it is: the send object first, then the received prefabs, then the summary and its children. Engine.NewPrefab and Obj may depend on creation order for registration or hierarchy, and keeping the sequence unchanged removes that risk. The "ReceivedEmotion" prefab names were already the same in both modes, so nothing new collides. The co-op file's only other change is to replace its block with the call that passes "CoopSummary". The code before and after the call stays untouched in both files.

A test should build each mode and check the result. The summary root should exist under its mode's name and be inactive. receiveEmitionPrefab should hold four entries. ourMimicsTriplePics and scriptPickedPicThingy should each hold three, with every GuessPics set to onlyForResult. The order fields should be non-null and come from the named clips. sendEmotionPrefab should be inactive and should carry its four buttons.